Several MainForm screens (backup diff, survey write-back, saved-set and project views) each reload the default register map themselves, and some guard against a missing session inconsistently. The register map should be loaded once per form and shared. Running map diagnostics without a connected drive should take the normal "no active drive" path. The finished diagnostics report should appear in the box with correct line breaks whatever newline convention the report text uses.

ShowDiff calls RegisterMap.LoadDefault() on every comparison. The saved-set and project views and FinishSurvey do the same, and FinishSurvey also prefers _session?.Registers when a session exists. That repeats the load and lets different screens end up on different maps. I want one readonly _regs field on the form, set when the field is initialised next to _names, _docs and _enums. I don't want to pull the map from the session, because the set, project and diff views have to work with no drive connected. In RunMapDiagnostics the current pattern-match calls ActiveDrive() only for its side effect when there is no session. I'm changing it to test ActiveDrive() is null and return, then take _session! as s, so the session check has a single gate.

For the final report, FormatReport output is passed through Replace("\n", Environment.NewLine). If the text already contains "\r\n", that produces "\r\r\n". I'll instead strip "\r", split on '\n' and assign to Lines, which renders cleanly either way. A test should feed in a report with mixed line endings and expect one line per entry with no stray blank lines.